Several tests in JobTests seed the two saved balances by hand. Each one writes the "MoneyAmount" and "coinsamount" PlayerPrefs keys directly, and those key names don't make clear which is the coin balance and which is the vbucks balance. The pair of lines is copied into every shop and menu test. That makes the tests noisy, and it is easy to swap the keys or mistype one. I'd like these tests to state the starting coins and vbucks in one readable step, with the key names kept in one place. Test behavior must stay exactly the same.

Right now the menu and shop tests open with two PlayerPrefs.SetInt calls. One writes coins to "MoneyAmount" and the other writes vbucks to "coinsamount", before Host.open runs. The key names are confusing. "coinsamount" actually holds vbucks, as the assertions show: the "texts: coins 120 | vbucks 7" line matches a MoneyAmount of 120 and a coinsamount of 7. The mapping is repeated in five tests: menu_shows_both_saved_balances, shop_sells_each_item..., shop_locks_a_buy_button..., shop_play_and_exit..., and shop_reset_wipes.... Anyone adding a test has to recover the mapping again, and one swapped key would produce confusing failures.

I'll add a small static helper, balances(coins, vbucks), next to the existing wait and type helpers. It sets both keys in the same order as today. The parameter names carry the meaning the key names don't. I'm not adding a setup method, because each test needs different amounts and the reset test also sets other keys, CouponValid and knightCH. Those stay as explicit SetInt calls after the helper, so the order of writes before Host.open doesn't change. I'll keep the argument order coins-then-vbucks so it matches how the screen text reads.

No assertions change, and the values passed in are the same literals: 120/7, 1500/150, 999/149, 600/200 and 600/200. So the existing tests stay the check that nothing shifted. The thing to verify is that the helper writes coins to "MoneyAmount" and vbucks to "coinsamount", not the other way round. If I swapped them, the menu test would fail on the displayed balances. Any other tests that seed these keys directly could probably switch over too, but I'd look at each before changing it.